The tool that builds "TaxPro EnterPrize.mdf" from the base schema script only writes the file and stops there. Nothing reproduces the installer's next step, where the file goes into the SQL Database folder and is attached on a server that is present. Testing that step needs a working database, and today that has to be set up by hand. An opt-in way is needed to have the same run also place the file and attach it, matching what the installer does.

Today Main calls Make with the connection string, the script and the output path. Make runs the script in a scratch database and uses BACKUP DATABASE to write the .mdf. Main then prints "written" and exits. I want an optional fourth argument, "attach". When it is given, the file is copied into a "SQL Database" folder and attached as [TaxPro EnterPrize]. Without it, make-mdf.sh and the existing tests keep working unchanged. The folder is found by going up three directory levels from the full path of the output file and then into "SQL Database", matching the header's "..\SQL Database". That depends on where callers put the output, and I still need to check make-mdf.sh and the tests to confirm the layout.

The attach connects to master by appending ";Initial Catalog=master" to the connection string and reuses Run. Run already sets an unlimited command timeout. The CREATE DATABASE … FOR ATTACH is guarded by IF NOT EXISTS on sys.databases, so running it a second time does nothing. That also means an already-attached database is left as it is, though the copy onto its file fails first, because the server holds that file open. Single quotes in the path are doubled for the N'' literal. Directory.CreateDirectory handles a missing folder. A test should check two things: after an attach run, the file exists in the folder and the database shows up in sys.databases; and a second run succeeds.